When the IP camera configuration screen opens and loading its data fails, the loading indicator stays on screen and the user gets no explanation. The screen should hide the indicator and show the failure's message to the user instead of hanging.

Right now the initialization waits briefly with Task.Delay(200), then calls CrossDialogsService.ShowLoading with the "loading data" phrase, awaits ReloadData, and only afterwards calls HideLoading. If ReloadData throws, whether from the camera, the network or parsing, HideLoading never runs. The loading overlay stays up, and the exception leaves an async method where the user never sees it. I'm wrapping the show, reload and hide sequence in a try/catch. The catch hides the loading dialog and calls CrossDialogsService.ShowError with the exception's message for 3000. A finally block would also work for hiding. I'm keeping an explicit catch because the point is to surface the error, not only to clean up.

Catching the base Exception is deliberate. Any failure during the load should end the same way. What ReloadData throws internally, and whether it already handles some errors itself, still needs a look. A test should make ReloadData throw and check that HideLoading is called exactly once and ShowError gets the exception's message. On success, the loading dialog should be shown and then hidden, with no error shown.